The Reports screen needs several behaviours pinned down. The A4 print should carry the shop's logo above the header lines from header.txt. The all-customers summary should offer no thermal print, since that print only makes sense for one customer's ledger, and it should total only the عليه and له columns. Cancelling the save dialog during an export must leave the previous export file exactly as it was. Separately, row heights in the grids must be measured from the row actually displayed, so long descriptions still fit once the grid is sorted or filtered.

Right now the row-height handlers measure the description with `dt2.Rows[e.RowHandle]["الوصف"]`. That indexes the underlying table by a grid row handle, and the two only line up while the view is unsorted and unfiltered. Once they diverge, a row gets the height of some other row's text. I am switching both handlers to read the text through `gridView.GetRowCellValue` and `gridView1.GetRowCellValue`, so the measured text is the one being drawn. The same handlers also create a `Bitmap`, a `Graphics` and a `GraphicsCache` on every row and never release them. Wrapping all three in `using` blocks keeps the measurement code the same and stops the per-row GDI allocations from piling up.

Most of the work is in the Reports test. After writing header.txt, I write a 3×2 PNG to the `logo` file in the same C:\dbm folder and click the A4 print. Asserting `fun.myLogo.Width` equals 3 shows that the file really was loaded, rather than a default image standing in for it. Creating the folder is harmless, because header.txt has just been written there.

For the summary I call the private `button3_Click` through reflection with null arguments, since the test reaches the form's private handlers only through reflection. I then assert two things: the thermal button is `Never` visible, and exactly عليه and له carry summaries, in that order. For the export I seed a file with known text, point `saveFileDialog1` at it, answer the dialog with Cancel around `button4_Click`, and check the text is unchanged. Whether the export handler already returns early on Cancel still needs a look; the test is what pins it down.